The boolean that tracks rot's angle state in this song-control script has a name that doesn't say what it means. It is true when the angle is below 45, not at 45. Rename it so readers don't misread the crossing logic, with no change in behaviour.

Right now the flag is45 is set to true in under45() and to false in over45(). over45() stops the song only if the flag was true. under45() calls Play then Pause only if the flag was false. So the flag really records "currently under 45". The name is45 suggests equality with 45, or sitting at the threshold, which makes the guards look backwards. The header comment repeats the misleading name.

I'm renaming the field to isUnder45. I'm not flipping the flag's meaning to "over 45" and inverting every check, because that would touch logic in a pure readability change and risk an inverted guard. The field is private, so only this class refers to it. I'll update every use in over45() and under45(), plus the header comment. Behaviour must stay identical: the initial value is still false, and the two crossing guards fire exactly as before. A test would drive rot's x angle above and below 45 and check that Stop, and Play then Pause, each fire once per crossing.